Several scene tests call Saved() again for every assertion about persisted player data: coin, hunter level and exp, achievement codes, mission totals, buff counts. Each call fetches the saved data afresh, so a block of three or four checks reads the save repeatedly and clutters the test. The related tween setup in the scene builders is also copied for each label. I want each test to read the saved state once and then assert on that single value. The checks and their expected values stay exactly as they are. That makes the tests cheaper and easier to read.

In MainSenceTests, each test that checks persistence ends with a run of asserts. Most of them call Saved() and index into the result: Saved().coin, Saved().hunterData[0].level, Saved().achievementData[1].code, and so on. I haven't confirmed what Saved() does internally. It probably loads or deserializes the stored PlayerData on each call, so a run of four asserts repeats that work four times. It also means the asserts could, in principle, be looking at different snapshots. The same pattern shows up in PrepareSenceTests after the play button is clicked.

The fix is to take `PlayerData saved = Saved();` once, after the actions and frame waits have finished, and point every assert at `saved`. Where I take it matters. In the level-up test, the screen checks for MaxLevel and the missing UpgradeCharacterBtn fall between the hunter asserts and the achievementData check. I'll take the snapshot before the first saved-data assert. Screen() checks don't change the saved data, so the later `saved.achievementData.Keys` check still sees the same state.

I could instead make Saved() cache its result. I won't, because a cache would go stale across Do() steps within a single test. A local variable is explicit and scoped to the test.

In the same pass, the Scenes builder repeats a three-line setup: add a TweenPosition to a label, set its `to` to a vertical offset, disable it. I'll move that into a small helper that takes the widget and a height. The ExpLabel uses 50 and the Buff_Tips labels use 40, and those values stay the same.

No new tests are needed. The existing ones must keep passing with the same expected values (500 coin, ACH_RANGER, level 2 with 700 exp, 2150 coin, and the rest). That shows the refactor kept the behaviour the same.